On a cold launch, the energy earned while the app was closed is counted twice, so players come back with more energy than the time away earns. During play, the energy that refills each second can also push energy past full. Energy should reflect the real time away exactly once and never exceed the cap.

At launch the engine delivers the unpause after Awake and before Start. The unpause branch of EnergyManagerNew measures the time since TimeAtAppClose, adds the matching energy and caps it at totalEnergy, but it leaves TimeAtAppClose unchanged. Start then probably measures the same gap again, so twenty minutes away is credited twice. I could have Start check a flag that says the gap was already handled. It is simpler to consume the gap where it is counted: set TimeAtAppClose to DateTime.Now in that branch, so whichever path runs next sees nearly no time away.

Separately, Update only checks that currentEnergy is below totalEnergy and that more than a second has passed before it adds a full per-second step. From 9.999 that step overshoots 10. I will route the step through AddEnergy, but I still need to confirm that AddEnergy clamps at the total.

The test should send the unpause before Open, the way a real launch does, and expect 7 to 7.01 energy from a start of 5. It should then check slow regen over 60 seconds, the one-hour refill to 10, and that a step from 9.999 ends exactly full.